The registry helper in ProcessorAffinityManager has some needlessly wordy code. Locals are declared on one line and assigned on the next, Exists wraps a null check in a ternary that yields true or false, and EntryExists compares a bool to false. Tidy these spots so the code reads idiomatically, with no change in behaviour.

Right now two value-reading methods declare RegistryKey key and then assign it from Root.OpenSubKey(Path) on the next line. One of them does the same for savedValueKind from key.GetValueKind(name ?? ""). Exists returns `Root.OpenSubKey(Path) == null ? false : true`, and EntryExists guards with `Exists() == false`. None of this is wrong, but it is noisy. I fold each declaration into its initializer. Exists becomes a plain `!= null` comparison, and the guard becomes `!Exists()`. I keep the explicit types rather than switching to var, because the existing style names them and RegistryValueKind is worth seeing at a glance.

Behaviour has to stay exactly the same. OpenSubKey is still called once per method and returns the same key. `name ?? ""` stays as it is, and Exists still returns true only for a non-null key. The validation calls and the comments about null results and kind rejection are left untouched. No other file needs to change. Existing tests of Exists and EntryExists for present, missing and default-value cases should pass unchanged.